The home-page test that expects the admin activity feed to show "钱小红 上传了 首页照片店 的照片" is not reliable. Its seeded photo and check-ins are stamped in a way that does not clearly make the photo the newest activity, so the entry can fail to appear. The test should pass no matter what other tests have inserted, without weakening what it asserts.

The test seeds eight check-ins for home.qian at 首页照片店, each dated `datetime('now', 'localtime', '-{i} minutes')`. It then inserts a photo with no `CreatedAt`, so the photo gets whatever the column default is. Finally it asserts the upload line appears on the page returned by `site.Admin()`. The feed probably orders by time and shows only a limited number of recent items. Other tests share the same site and insert rows around "now", so a photo dated at or near the present can tie with that data or be pushed below it. A column default that does not use local time could also misplace the photo against the localtime check-ins. I can't be sure which of these bites, but both come from the photo's timestamp not being controlled.

I don't want to loosen the assertion or reach into how the feed is built. Instead I'm making the seed data unambiguous. The check-ins move to `+{i} minutes`, ahead of anything other tests create. The photo gets an explicit `CreatedAt` of `'+10 minutes'` in local time, which is later than the last check-in at +8 minutes. That puts the photo clearly at the head of the feed. The assertion text stays the same, and the test now pins down that the most recent upload is rendered with the user's name and the store.